The Oracle-to-Snowflake helpers are full of casts that do nothing. Resolvers are cast to the interface they already implement, and nodes are cast to the base class they already derive from. Arrays and lists are cast to IEnumerable before LINQ calls, lambdas are wrapped in explicit Func casts, and null is cast to string. This noise hides the actual logic and makes every conditional harder to review. It also invites copy-paste of the same pattern into new code. I want these redundant casts gone across the affected helpers, with translation output and behaviour left exactly as they are.

Today this file repeats one pattern everywhere. The symbol resolver, typed as IAnsiSymbolResolver, is cast to ISymbolResolver before each GetSymbol call. Node members are cast to their base classes before a method is called on them, for example SqlName before GetName, SqlInto before Arguments, Compound before Descendants and SqlKeyword before Kind. Arrays and lists are cast to IEnumerable<string> before Count or Take. Lambdas are cast to Func types, assigned objects are cast to the interface of the variable, and null is cast to string. None of these casts changes which value is produced. They only make the long boolean chains in methods like IsBuiltInType, HasEarlyExit and the dense BULK COLLECT check harder to read.

The risk is that a cast sometimes does change meaning in C#. That happens when a derived type hides a member with `new`, or when removing the cast changes overload resolution or makes a call ambiguous. So before dropping each cast I need to confirm a few things. GetSymbol reached through IAnsiSymbolResolver must be the same member as ISymbolResolver.GetSymbol, or at least one that behaves the same. The static type of flow.Action must expose the same Kind as SqlKeyword does. memberAccessExpr.Member must bind to SqlName.GetName, and loop.BasicLoop.Descendants must bind to the Compound overload. If any of these types redeclares the member, I keep that cast. That is probably not the case, but the compiler alone will not reveal hiding.

The IEnumerable casts on strArray and list are harmless to drop. Count<string>() and Take<string>() still bind to the Enumerable extension methods, because the explicit type argument and the array or list type leave no other candidate. In GetBuiltInPackageName I keep the existing edge case as it is. A name with no '.' or ':' still produces a single segment and still throws on the index -2. This is a cleanup, not a behaviour fix. The lambda passed to FirstOrDefault<TContext> in GetProceduralScope can lose its Func cast, because TContext is given explicitly, so the parameter types are inferred from the target delegate. The same goes for the lambdas passed to Any. In IsAggregateTargetLoop, LowerBound and UpperBound can be passed directly if their static types already convert to the parameter type of IsAggregateTargetCount without another overload competing.

In the BULK COLLECT registration code the SqlInto casts around intoClause go away. ExtractName receives Arguments.First and the collection item directly, and IsCollection receives intoClause directly. Each of these needs the argument to convert implicitly to the parameter type without picking a different overload. The same applies to the pattern-matching chain in the dense-collection method, where the `intoClause` and `bulkCollectionItem` variables stay as they are.

The same cleanup belongs in the sibling helpers, because leaving it half-done defeats the purpose. That covers the name-expression binding code, the collection-size utilities, the nested-function lift planner and the date-format type resolution. One spot needs real care. Where an `(object)` cast forces a reference comparison between a function name and a node, removing it only keeps meaning if no user-defined equality operator applies to those static types. I will check that before touching it.

Since the intent is zero behavioural change, the existing translation tests are the main guard and should pass unchanged. I would still like focused tests on the paths most exposed to binding changes. One should check that IsBuiltInType accepts a built-in custom type and rejects a non-type symbol. One should check that HasEarlyExit finds a nested EXIT but ignores CONTINUE. One should cover IsAggregateTargetCount for both "t.COUNT" and a qualified "pkg.tab.COUNT", and another should confirm that a lone COUNT is still rejected.